The spectrum processing code in the main window has collected clutter that makes it harder to read and maintain. It has redundant local copies of values already at hand, a throwaway alias for each interpolation coefficient, a grid-size value computed in three steps, stray double semicolons, null-forgiving operators on the progress announcer, and a plot line styled inside an odd free-standing block. I want this tidied so the intent of each step is obvious. Interpolation results, grid size, log messages, progress updates and the plotted center line must all behave exactly as they do now.

The handlers that drive the resampling pipeline update a progress `announcer` at 25, 50, 75 and 100 percent. Every one of those writes uses `announcer!`. If the field is declared non-nullable and is always assigned before these handlers can run, the `!` only adds noise, so I can drop it. I still need to check the declaration and its initialization, because if it is nullable, removing `!` brings back a compiler warning rather than removing one.

The grid size comes from `(common_upper_x - common_lower_x) / nanostep + 1`. That value goes into `gridsteps`, which is then truncated into itself and cast again into `arraysize`. One truncating cast straight into `arraysize` gives the same integer, for example 499 for the 450.5–699.5 range at 0.5 nm. `gridsteps` is then no longer written here, so I have to search for other readers of it. If something else depends on it, I either keep assigning it or move that code onto `arraysize`.

The interpolation loop reads the step from a fresh local, `step = InterAction.GetNanostep()`, and uses it both for the log line and for advancing `xlow`. The size calculation just above already uses `nanostep`, so having two names for what should be one resolution invites drift. I plan to use `nanostep` throughout. That only keeps behavior the same if `nanostep` holds the current `GetNanostep()` value at this point, which I need to confirm. If it can be stale, the log and the grid spacing would change. The aliases `a`, `b`, `c`, `d` for `m1`–`m4` carry no meaning, so the Newton-form expression can use the coefficients directly. The clamp that cuts negative overshoot to zero stays as it is.

The smaller items are similar. There are two `GetFilter(); ;` statements, and the second semicolon is just an empty statement. In the plotting loop, `xx` duplicates `xmax`, so the loop condition can compare against `xmax`. In the center-line drawing, `x` is a copy of `xmin` used only in the `xp2` formula, so I'll use `xmin` there. The `Polyline` is built with `new()` followed by a bare block that sets `Stroke` and `StrokeThickness`, plus a stray `;`. It compiles, but it looks like a broken object initializer. A real object initializer states the intent and gives the same red, 2-thick line.

I'm not making broader changes such as pulling the progress updates into a helper or reworking the `List`-append pattern that rebuilds `yspecpoints` on every point. Those would touch behavior or performance and deserve their own review. This pass is strictly behavior-preserving. The only open risks are the `nanostep`/`GetNanostep()` equivalence, the remaining uses of `gridsteps`, and the nullability of `announcer`.

A test should run a known set of spectra through interpolation and check that `arraysize` and every interpolated y-value match the values produced before the cleanup. It should also check that the logged resolution text is identical. It should confirm that the announcer reports the same text and percentage at each stage. For the plot, the center line's x-coordinate should equal `(centerwave - xmin) * width / (xmax - xmin)` with the same stroke settings. A build with nullable warnings treated seriously will confirm that the `!` removals are sound.